When a task's start, end, next-run or create date is unset (DateTime.MinValue), adding it and updating it store different things. Add writes MinValue itself as the date, while Update means to write a database null. The stored row then depends on which path last touched it, and raw queries and date comparisons treat the two cases differently. A MinValue date is probably also outside what the database accepts. Both Add and Update should store an unset date as a database null, and GetTask should still read it back as MinValue, so an unset date survives a round trip either way.

Today Add checks each of TaskStartDate, TaskEndDate, TaskNextRunDate and TaskCreateDate against DateTime.MinValue. When a date is unset it puts DateTime.MinValue into the parameter anyway, so both branches end up storing a real date. The comment there admits this and says Update writes a null for the same value. Update, for the same check, assigns SqlDateTime.Null. That is the SQL Server client's null type. This data layer sits in an AccessDAL namespace, and its sibling classes build OleDbParameter arrays, so the provider here is probably OleDb. SqlDateTime.Null is then probably not seen as a plain database null at all. It may be sent as a value or rejected. DateTime.MinValue, year 1, is also probably outside Access's date range. So neither path reliably writes what GetTask expects to turn back into MinValue.

The fix is to assign DBNull.Value in both methods for all four date parameters. DBNull.Value is the provider-neutral null that OleDb understands. I could keep SqlDateTime.Null in Update and copy it into Add, which is what the Update comment suggests, but that keeps a SQL Server type in an OleDb path. I could also leave Add writing MinValue and rely on GetTask to tolerate it, but then raw rows still differ by path. The non-MinValue branches stay as they are. The comment in Add needs rewording so it no longer says the two paths differ.

The same mismatch exists in the other Access DAL classes: collect data, collectors, system event logs and schedules. Each has an Add that writes MinValue or an Update that writes SqlDateTime.Null. They get the same switch to DBNull.Value so every table agrees. GetTask's null handling should still get a look to confirm it maps DBNull to MinValue for each of the four columns. A real date that only happens to equal MinValue is indistinguishable from "unset", but that is already the convention.

A test should add a task with some dates left at MinValue and one set, for example a start date in 2030. It should check that the stored columns are null and that GetTask returns MinValue for the unset ones and the exact value for the set one. It should then run Update on what was read and check the same values come back, so both paths are pinned to one representation.